The string-id attribute computation routines do not agree on which flag they clear once they finish. In this file each method clears ATTR_ERROR_VALID, while sibling files clear iNoCompute, NotValid, UsedAsDefaultValue or something else again. The flag that actually marks an attribute as needing computation is the Dirty flag. After one of these routines runs, the attribute should be marked as computed, and observers should see that state when notified. The attribute should not stay marked for recomputation, and unrelated state should not be cleared. Every routine should behave the same way.

Each method in this file follows the same pattern. It reads one or more device parameters and writes a string id into the attribute's CAttrValueStringId, falling back to 5 in several branches. It then calls AttributeDelFlags with tAttributeFlags.ATTR_ERROR_VALID, and finally calls AttributeInformObservers. The comments say the flag is cleared before observers run, so a listener already sees the new state. In the routine near the end of the file, the clear-and-notify pair runs after every branch, including branches that wrote nothing.

The trouble is which flag gets cleared. ATTR_ERROR_VALID is not the flag that marks the attribute as still to be computed. The comment in the sibling routine makes the intent clear: clearing Dirty marks the attribute as computed, so it is not computed again until the flag is set once more. Clearing some other bit leaves Dirty set, so the attribute probably keeps counting as uncomputed. It also removes a flag whose meaning has nothing to do with this step. Most of the other computation files have the same defect with different wrong flags, so I am fixing them together.

I am replacing the flag argument with tAttributeFlags.attrFlag__Dirty in every method of this file, in place. I considered keeping the existing call and adding a second call to clear Dirty, but that would still wipe an unrelated flag for no reason. One sibling casts AttributeFlags.Dirty into tAttributeFlags. Using the named member instead is clearer and gives every file the same spelling. The order stays the same: the value is written, the flag is cleared, then observers are informed. The comments about that order remain accurate.

The edge cases carry over unchanged. The branches that fall back to 5, and the branch near the end that writes nothing, still clear the flag and still notify. After any run, therefore, the attribute counts as computed even if its string id is stale or unchanged. That matches how these routines already treated their old flag, and I am not changing it here. Beyond the other computation files, it is probably worth checking whether anything else still sets or tests ATTR_ERROR_VALID expecting these routines to clear it.

A test should call each compute method on an attribute that has Dirty set and confirm Dirty is gone afterward. It should include a path that writes nothing. It should register an observer and assert that, inside the callback, the flag is already cleared and the final string id is visible. It should also set ATTR_ERROR_VALID beforehand and confirm the flag survives the call.